Several job test classes each carry their own private copy of the same helper that keeps tapping the lowest zombie on screen for a given number of seconds. The copies differ only slightly and already drift apart. Each test class should use one shared version, so a change to how the tests tap zombies happens in one place.

Right now TutorialJobTests, VictoryJobTests, SocialJobTests, ComboModeJobTests, QuestJobTests and PlayJobTests each define a static TapZombies(float seconds). It loops in 0.3 second steps, finds every BaseEnemy, orders them by y position, taps the first one at its screen point through Camera.main, and then calls Phone.Run(0.3f). The bodies match except for small details: some call Object.FindObjectsOfType and some call UnityEngine.Object.FindObjectsOfType, PlayJobTests goes through its own Zombies() helper, and only some copies carry the comment about tapping the lowest zombie. The static Game class already holds shared test helpers such as Fresh, StartLevel and Shown<T>, so I move the helper there as a public static method.

In Game I use the fully qualified UnityEngine.Object, since that file also imports System, where Object would be ambiguous. Game needs System.Linq, and VictoryJobTests and QuestJobTests no longer need their Linq import. PlayJobTests keeps Zombies() because it may still be used elsewhere, which needs a check. The timing behaviour stays the same, so the existing tests should pass unchanged, and no new test is required.